In the merge loop of Compare2Lists, several statements share a line through the VB colon separator, for example adding an item and advancing an index together. That makes the loop hard to read, step through and set breakpoints on. Each statement should sit on its own line, and behaviour should stay exactly the same.

The loop walks the two sorted arrays a and b with indices i and j. It takes order from the default comparer, treating a finished array as the greater side. Items that exist only in a go to NewListA, items that exist only in b go to NewListB, and items with equal sort keys go to Matched or Unmatched depending on EqualityComparer. Several branches pack two statements onto one line with a colon, such as the Add followed by i += 1. A debugger can only break on the whole line, so you cannot pause between adding the item and advancing the index, and the increments are easy to miss when reading.

I am only splitting these onto separate lines. Execution order does not change, so the bounds checks and the order expression stay as they are. Existing tests should still pass, including empty inputs, one array running out first, and keys that compare equal but hold unequal values.